Several Unity scripts carry redundant calls: they take `.gameObject` on something that is already a GameObject, or build a fresh Vector3 copy from a Vector3 position. This adds noise and a little per-call overhead. The code should read plainly, with identical behaviour in every scene and menu.

In button_events, Start looks up "GENERATOR_GAME" with GameObject.Find and then calls `.gameObject` on the result before GetComponent. The reset code does the same when it finds "Panel_badge". GameObject.Find already returns a GameObject, and a GameObject's `.gameObject` is itself, so the extra access only adds a property call. The same pattern shows up elsewhere: for "Container" in GENERATOR_PANELS, for "LEVEL" in initiateLevel, in a `.gameObject.name` assignment, and in `Destroy(go.gameObject)` on a GameObject. Two related ones rebuild `new Vector3(pos.x, pos.y, pos.z)` from a `localPosition` before passing it to Instantiate. Each of these can be dropped or replaced by passing the value directly.

I'm not changing any null handling. If Find returns null, the old form throws on the `.gameObject` access and the new form throws on GetComponent or transform a moment later, so failure behaviour is effectively the same. Since this is a pure cleanup, a test only needs to confirm that these objects are still found and wired up, badges and levels still reset, and buttons still spawn at the pointer positions.